Several Foundation test classes each carry their own copy of a "spin the run loop until a condition holds" helper. The copies disagree on timeouts (5, 10 or 20 seconds) and on whether they report success, and some callers never check the outcome. We want one shared, consistently bounded waiting helper for every test, with every wait asserted, so slow or hung async tests fail clearly.

In the net service test, RunUntil pumps NSRunLoop.CurrentRunLoop in 0.05-second slices until the condition holds or 20 seconds pass. It returns nothing. So publish and searchStopped get a separate Assert.True afterward, but the found and resolved waits have no check at all. If they time out, the next line dereferences watcher.found or watcher.resolved and fails with a null reference instead of a clear assertion. The URL loading tests have their own bool-returning RunUntil with a 10-second deadline. The file handle test has an inline 5-second loop. BoundedLoopTest offers Until and For with a 5-second bound, but only the notification and port tests inherit from it.

I'm moving Until and For into FoundationTest, since every test class already derives from it, and giving Until a 10-second bound. For becomes a single runUntilDate call for the requested duration. BoundedLoopTest then has nothing left, so I delete it and have NotificationTests and PortTests inherit from FoundationTest directly. Here I drop the local RunUntil and wrap each wait in Assert.True(Until(...)), so all four waits are checked. One thing to accept: the deadline for this mDNS test drops from 20 to 10 seconds, which is probably still enough for publish, browse and resolve on a local domain.